The toolbar helper emits an empty "更多" (more) dropdown whenever any parameter is marked IsDefaultHidden, even when none of those hidden buttons end up rendered. That leaves users with a useless menu. Separately, primary-key lookup crashes when a model has no OraModel attribute. The menu should appear only when it has content, and a missing attribute should not throw.

The check that decides whether to emit the "more" dropdown tests para for any IsDefaultHidden entry. It looks at every parameter, not only the ones that actually got rendered into sbMore. When a hidden button is filtered out during the loop, the wrapper and its ul are still written with nothing inside. The content is already collected in sbMore, so the simplest correct condition is whether sbMore has anything in it. Re-filtering para with the same skip logic would duplicate rules and could drift. A test should render a toolbar whose only IsDefaultHidden button is skipped and assert that no btnMore appears. It should also assert that the menu still appears when a hidden button is rendered.

In the key lookup, when no UdfModel key exists, the code dereferences attrOraModel.DbContext without a null check. A type lacking that attribute throws. I'll treat it as an empty key so the existing validateModel fallback gets its chance. I should probably check whether callers handle an empty primaryKey when both lookups fail.